The painting code in the tab header control is hard to read. Its brushes, pens and rectangles carry numbered names such as brush2 through brush9, pen2, pen3, rectangle2 and rectangle4, and the numbers mean nothing. A reader has to trace each number back to where it is declared to see that each is just a short-lived brush, pen or fill area for one docking case. I want plain, consistent names so each branch reads the same way, with the painted output left exactly as it is for every docking style.

The paint handler branches on how the header is docked. The branch for Bottom and Fill hides tabLabel and draws a frame. Another branch insets a fill area by two pixels inside a one-pixel ControlDark frame and then draws a white line near the bottom edge. The last branch shows the label and fills ClientRectangle with GetBackColor(). Inside these branches each disposable brush or pen sits in its own using block. For no clear reason, every one has a distinct numbered name: brush2 up to brush9, pen2, pen3, rectangle2, rectangle3 and rectangle4.

The numbering suggests the variables share one scope and have to be told apart. That is not so. Each using block closes before the next one opens, and each rectangle is declared inside its own branch. The numbers only make the reader check whether brush5 and brush7 are somehow related. They are not. Each one is created, used for a single FillRectangle call and then disposed.

My plan is to give every brush the name brush, every pen the name pen, and every fill area the name rectangle. I want to keep the structure as it is. The code suggests other cleanups, such as pulling the repeated "fill with SystemColors.Control, fill an inner rectangle with GetBackColor(), outline with ControlDark" sequence into a helper. I am leaving that alone. The offsets differ from branch to branch: Y - 1 and Height - 2, Y + 1 with full Height, and X + 2, Y + 2 with Width - 1, Height - 1. A helper would need all of them as parameters, and any slip would shift a pixel. A rename carries none of that risk. It also lets a reviewer check each branch against the one before it.

The main thing to check is C# scoping. A local cannot reuse a name that is already declared in an enclosing scope. Sibling using blocks are fine, so several brush variables in a row can coexist. The rectangle case needs more care. The first branch already fills a variable called rectangle, which is declared somewhere above the code I am touching. If that declaration sits at method level rather than inside that branch, then declaring rectangle again in the else branch or in the later docking branches would not compile. I need to confirm where the existing rectangle lives before renaming. The same check applies to brush: the first branch's opening using (Brush brush ...) must be a sibling block and not an enclosing one. The pen in the first else branch and the pens in the later branches are in separate branches, so reusing pen there should be fine.

Nothing outside this method should need to change, because these are all locals with no callers. The comments that explain the Bottom/Fill behaviour and the white line stay as they are. Each call must keep the same argument: the inner fill still takes the inset rectangle, and the outer fill still takes ClientRectangle. Swapping one for the other during the rename would quietly change the drawing. So I will re-read every FillRectangle and DrawRectangle call after the rename.

Testing mostly comes down to the project compiling cleanly. Beyond that, I could render the control to a bitmap for each docking style, with the label both visible and hidden, and compare the pixels with the current output. That would confirm the fills, the ControlDark frames and the white bottom line land on the same pixels. It should also check that tabLabel visibility still follows the docking branch.